Every thinning model is forced to implement the per-class thinning of a plot. The older Heureka model does not think in class specifications; it thins by a grade and a relative-diameter form. It should be able to provide only that. Models that implement neither should simply thin nothing, instead of needing a stub.

Today the per-class Thin(TreeCollection, double totalThinningGrade, ThinningClassSpecification) is abstract. Every derived thinning model has to override it, even when only the Hugin model really works with a class specification's share and shape. The older Heureka model thins by an intensity and a form, so it would have to unpack the specification itself. I make the class-specification Thin virtual and have its default forward to a second virtual Thin(trees, intensity, form), passing specification.Form. That new overload returns false by default, meaning nothing is thinned. The Hugin model keeps its override unchanged. The older model overrides only the grade-and-form overload.

Making the first overload virtual rather than keeping it abstract avoids an empty override in each model. An edge case is a model that overrides neither method: it now quietly returns false. I still need to check that the callers treat false as "no thinning done". A test should pin down two things. First, that the default forwards totalThinningGrade and specification.Form unchanged. Second, that an unoverridden model returns false and leaves the trees alone.